When parcels are sent through a scene switch, their x offset around the spawn point only ever comes out as -2, -1 or 0, so they stack in columns. The horizontal scatter should be continuous from 2 units left to 1 unit right, like the y scatter.

In IOSceneSwitch, each parcel is placed at spawnPoint.position plus a random offset. For y, the code calls Random.Range(-2f, 2f), the float overload, so y gets any value in that span. For x, it calls Random.Range(-2, 1) with int literals. That resolves to the int overload, which excludes its maximum, so x only shifts by whole units and never reaches +1. The comment above it also talks only about y, which hides the problem. The fix is simply to pass -2f and 1f. Making the bounds symmetric would look tidier, but it would change the intended range of 2 left to 1 right, so I keep those bounds and correct the comment to describe both axes.

The Restaurant and PoliceStation scene switches contain the same int call, so they need the same fix. The tests that accepted x of 38, 39 or 40 exactly should now assert a fractional x. Exact positions are probably deterministic under the test harness's random seed, and a fractional value such as 39.67 shows the float overload is in use.